Process data has no check that it comes back intact after it is stored. Today only reading, writing and existence of variables are covered, so a regression in how variables are stored would go unnoticed. We need evidence that a stored and reloaded data set keeps its id, nested object fields, values set through paths like "[last]", collection counts, and plain arrays. Stored data is what running processes resume from.

The current tests exercise the OrchestrationData indexer with path expressions and Exists, but never push the object through its stored form. I will round-trip it with a BinaryFormatter over a MemoryStream and compare the result. The fixture should be non-trivial. It needs an Order with a Customer and two OrderLines. The last line's Quantity is set through the "order.Lines[last].Quantity" path after the order is assigned, so the test proves a change made through a path is captured rather than only the original object graph. An int array under "scores" covers primitives. The assertions read back by different path forms: an explicit index "[1]", "Lines.Count" and "scores[last]". They also check that Id is preserved.

Storing asks this machine's settings, which the server extension serves, for the stored form. So the test has to start that host first with LicensingHost.Start, the same helper the calendar and Ensemble tests use. The file therefore needs the licensing test namespace plus System.IO and the binary formatter namespace. Other tests also start the host, so I should still check that repeated Start calls within one test run are harmless.